The per-lane attempt query only returns attempt number, mark, EXTEND1 and EXTEND2. The combine/uncombine handling needs each attempt's meet number and its EXTEND3 value too, so attempts can be carried back to their original event without losing information.

Right now SQL_SEL1508 selects SIGINO, KIROKU, EXTEND1 and EXTEND2 from TBL_RESSIGI for a single lane, filtered by TAIKAINO, KYOGINO, SUBNO, ROUNDNO, KUMINO and LANE, and ordered by SIGINO. The combine-events work around it reads fuller rows. SQL_SEL1507, for example, returns TAIKAINO and EXTEND1 through EXTEND5 for lane results, and the debug query SQL_SELff05 pulls EXTEND3 from TBL_RESSIGI. So this query has to match. I'm adding TAIKAINO and EXTEND3 both to the select list and to SQL_SEL1508Unit. That way code that rewrites or restores attempts probably keeps EXTEND3 instead of blanking it.

Another option is a new query, but the filter and order stay the same here, so widening this one is simpler. Callers that build units by hand, or copy them field by field, still need a look so they set the new properties. A test should check that EXTEND3 and TAIKAINO round-trip for a lane's attempts. It should also check that a null EXTEND3 maps cleanly and the ordering by SIGINO is unchanged.